The new-appointment list no longer builds. In both the date-range search and the keyword search, the query is ordered by BeginTime and then narrowed by branch and, for users holding right 1160, to their own appointments. The compiler rejects those narrowing steps. I want both searches to compile again and to return the same filtered, time-ordered appointments as before.

Both search paths declare `tb` with `var` and initialise it from `t_appointment_new.Where(...).OrderBy(a => a.BeginTime)`. That makes the inferred type `IOrderedQueryable<t_appointment_new>`. The next lines reassign `tb = tb.Where(...)` for the `branID > 0` branch filter and for the 1160 employee filter. `Where` returns a plain `IQueryable<t_appointment_new>`, which does not convert implicitly back to the ordered interface, so the assignment fails to compile.

The smallest fix is to declare `tb` explicitly as `IQueryable<t_appointment_new>` in both places and leave the query expressions as they are. I could instead move the `OrderBy` after the conditional filters. That would mean restructuring two blocks and their comments for no behavioural gain, because the filters are still composed into one expression before execution. In LINQ to Entities a `Where` after `OrderBy` probably still comes out ordered by BeginTime, but that needs a check. The inclusive date bounds, the required keyword in the second path, and the order of the branch and 1160 filters stay untouched.

A test should run each path with and without a branch ID and with the 1160 right. It should confirm the rows are correctly narrowed and still sorted by BeginTime. It should also cover an appointment exactly at the end time, which must still be listed.